In the credits party effect, the two places that schedule `changeAnimOnLastFrame` after 600 wrap the method in an explicit `new System.Action(...)`. That is noisy boilerplate, and it sits oddly beside the rest of the file. The scheduling calls should read cleanly, and behaviour must stay exactly the same.

Two methods in `FxCreditsParty` hand `changeAnimOnLastFrame` to `CallbackWaitEffect.addWaitCallFctToActor`. One is the method that disables `logicThrowShit` and switches to `FX_CREDITS_PARTY_DJ_3`. The other is `changeAnimOnLastFrame` itself, which re-schedules so the animations keep cycling. Both pass `new System.Action(changeAnimOnLastFrame)` along with `this` and a delay of 600. C# method group conversion already produces the same delegate when the parameter is a delegate type, so the explicit construction adds nothing. I can pass the method group directly.

The main thing to check is that the callback parameter of `addWaitCallFctToActor` is probably typed as `System.Action` and has no overload taking another delegate type. If there is one, a bare method group could become ambiguous or bind to a different overload. If it compiles to the same call, nothing else in the file needs to change. A test should confirm the effect still swaps animations every 600 units and keeps re-scheduling itself.